The service library no longer compiles against the regenerated Java interface bindings. Progress callbacks now take an int percentage rather than a long, and the datum metadata type name has become ambiguous. Import and transform progress must still reach the app.

The import path reports progress at 5 and again at 100. The later transform path reports 100 when it finishes. All three calls pass long literals to progressListener.OnProgressUpdate. In the updated bindings the callback's parameter is probably int. C# has no implicit narrowing from long to int, so these calls fail to compile. I'll pass plain int literals rather than casting, because the values are small fixed percentages. I should also search the file and its siblings for any other long-typed progress values that go to the listener.

The interface model now seems to expose its own DatumMeta, which clashes with the VevaCore geodesy type wherever both namespaces are imported. I'll add a using alias to VevaCore.Geodesy.Metadata.MetaItems.Datums.DatumMeta, so existing references keep meaning the core type without qualifying each one. A test through the Java invoker should pin down that import still ends with a progress report of 100.